The text console we use to play the game shows a misleading picture in "look". It lists GUIText labels that are fully faded out as if they were visible. It prints an "animation" line for objects that have no clip. It says nothing about objects that are actually moving. It should list only what a player would see, and it should report moving bodies with their position.

The error handler also swallows every ArgumentException as a harmless "Can't:". That hides real bugs in game scripts. Only a bad button name, bad number input or a missing slider should be reported that way.

The look command walks Engine.Objects and prints a line per interesting component. A GUIText counts as shown whenever the component is enabled, even when its material colour alpha is zero. Faded-out texts, which the effects scripts probably leave enabled, therefore show up as live text. I'll require text.material.color.a > 0. Animation components are printed unconditionally. Since the animal setup no longer assigns a "walk" clip, that would print "animation" with an empty clip, so I'll skip components whose clip is null. The train and animals now really move: AdjustSpeedOfTrain advances the transform each frame, and the beasts carry a Rigidbody. I'll add a line for any Rigidbody whose velocity isn't Vector3.zero, giving the object's position. I need to confirm that whatever moves the beasts actually sets velocity. If it only moves the transform, that line stays silent for them.

The catch filter currently treats every ArgumentException as user error. I'll narrow it to messages starting with "No button", which is probably what the tap lookup throws for an unknown name. That needs checking. FormatException and NullReferenceException stay caught as before. Because && binds tighter than ||, the condition reads correctly without extra parentheses. Reading e.Message on any exception type is harmless. Any other ArgumentException will now escape the loop and surface.

Tests should pin three things. A faded text disappears from look. An animal without a clip prints no animation line. Tapping an unknown name still yields "Can't:" rather than a crash.